The test-built Game scene behaves differently from the real game around a crash. The crash message is hidden by checking whatever state the HUD animator happens to be in, so it can vanish before the crash clip has played. And once hidden, the HUD never returns to a resting state. After the crash clip finishes, the HUD should go back to idle and the message should disappear, just as in the game. Two smaller mismatches should also go: the in-game star balance has menu-only states, and the loading tips are set up like localized labels.

Today the crashed panel carries a small helper, ClipEnd, whose Update reads the normalized time of the InGame animator's current state and deactivates the panel's own GameObject once that time reaches 1. The check does not care which state is current. The InGame animator has many short states of 0.5f, such as ShowUp, Pause and Loading, and any of them at its end passes the test. So the message can be switched off by an unrelated clip rather than by the 2f "InGame Crashed" clip. Switching off its own object also stops the helper's Update for good. Nothing then moves the HUD controller out of the crashed state, so the test scene is left parked on a finished crash clip.

What I want to model is the controller's exit transition. When the crash clip ends, the controller goes to an idle state, and idle is the state that hides the message. So I add an "InGame Idle" state, with the same 0.5f length as the other short InGame states, and give the helper a new name that says what it does. Its Update now looks at the current clip info. It acts only when there is at least one clip, that clip is named "InGame Crashed", and the normalized time is at least 1f, and then it plays "InGame Idle". The length check matters, because the clip info array can be empty. The helper no longer touches its own GameObject, which keeps it alive for the next crash. Hiding the message through the idle state, rather than with SetActive, lets the panel animation that maps states to panels decide visibility, which is probably how the real scene does it. That mapping still needs a look, to confirm that idle really hides the crashed panel.

The timer wiring also changes. Right now the Timer's timerText array is built early with a null in slot 1, and slot 1 is filled in only later, once the finished panel exists. I would rather keep the HUD label in a local variable and assign the full two-element array after the finished panel's "Time" label is created. That way the array never holds a null. The labels and their order stay the same: run time first, finish time second.

The in-game StarsScore animator is registered with "StarsScore ShowUp" and "StarsScore Hide" as well as the update states. The show and hide behaviour belongs to the main menu, where the new boot test expects "StarsScore ShowUp". In the game, the balance is only meant to update or fail to update during finish-panel purchases. So I keep only UpdateValue and CantUpdateValue here, so that in-game code asking for a show or hide state probably no longer finds one silently.

The loading tips currently pass the tip name as a fourth argument to Label, as the crash message does with "BrokenBones", which probably marks them as localized. The tips should be plain labels that are just toggled active, so I drop that argument.

Tests should pin these down. After a crash, the InGame animator should sit in "InGame Crashed" for its 2f and then report "InGame Idle", with the message hidden, and Host.Errors should stay empty. A short state ending while no crash is playing must not hide the crash message or jump to idle. A second crash in the same run should behave the same way. After a finish, the timer should write to both the HUD label and the finished panel's "Time" label.